Two places in the tag-count code wrap calls to `ExecuteSingleIntValueCommandNoLock` in explicit `(int)` casts that add nothing. They clutter the code and may trigger redundant-cast warnings. Remove the noise so the code reads cleanly, with no change in behaviour.

In both places the code runs a count query through `m_server.ExecuteSingleIntValueCommandNoLock` and casts the result with `(int)`. The first stores it in `m_count`. The second stores it in a local `tagCount`, which is then used in `m_count - tagCount - 1`. The method name says it yields an int. Since no other file is being touched, it probably already returns `int`, which would make the casts no-ops. Before I drop them I still need to check its declared return type. If it were `long` or `object`, removing the cast would either fail to compile or hide a narrowing, and that is not what I want.

If the return type is `int`, the assignments compile unchanged and the arithmetic is unaffected. No test needs to change. The existing count and remaining-tag results should stay exactly the same.